The V6 SPD code still reads its lightning protection level codes and its starting values from the application-wide `Global` constants. That ties the SPD common layer to a global class from another part of the application, which we are trying to cut out of this layer. Neighbouring SPD and Biz code is already dropping those global references. I want this class to get the same values from constants that belong to the SPD side. The protection level lookups and the defaults of a new object must behave exactly as they do now.

Today the class in `Applicazione.SPD.Common.V6` reaches into `Global` in two places. The method that maps `ClasseLPSEffettiva` to a protection level switches over `ClassiLPS.ClasseI` to `ClasseIV`. Each case calls `Biz.FulminiTipologie.TipiLPL.Find` with `Global.TIPO_LPL_I` through `Global.TIPO_LPL_IV`, and the default case uses `Global.TIPO_LPL_NONPROTETTO`. The initialisation block seeds `tipoLPL` with the unprotected level, so `TipoLPLEffettivo` has a value before any Load or Copy. It then fills a set of fields from `Global.DEFAULT_*` values:
- `livelloProtezioneDaLPS` and `classeLPSDaStruttura` are derived by comparing a default to 0.
- `numLineeInterrate`, `numLineeAeree`, `n1`, `n2`, `lunghInterrati` and `resistivitaTerreno` take the defaults directly.
- `classeLPS` and `classeLPSStruttura` start as `ClassiLPS.Assente`.

The problem is the dependency, not the values. Around this class, code is shedding its `Global` usings. The Biz tipologie file loses `Applicazione.Win.Global` and `Applicazione.Global.Functions`. The V7 SPD code swaps string literals for named constants, and new internal constant holders appear in this same namespace. The SPD common layer should carry its own constants instead of pulling them from the application's global bag.

So I point every one of these references at `CostantiSPD`, the SPD-side constants class. I keep the same member names (`TIPO_LPL_*`, `DEFAULT_*`) so the edit is a straight rename of the owning type. A name-for-name move keeps the diff easy to review. It also means any other SPD file still on `Global` can be moved the same way. An alternative would be inlining literal codes into the `Find` lambdas, but the V7 code is moving away from literals for exactly this reason. Another would be adding a local static class inside this file, but one shared holder avoids the same codes being defined twice.

The main risk is silent value drift. `CostantiSPD` must hold the same codes and defaults as `Global`, including their types. The two boolean fields depend on a `!= 0` test, and `n1`, `n2` and the lengths are assigned directly, so a changed value or numeric type would alter behaviour or fail to compile. `Find` returns null when no entry matches a code. That is unchanged, but a wrong LPL code would leave `tipoLPL` null without any error. I still need to check that `CostantiSPD` is reachable from this namespace. I also need to check whether other V6 files still refer to `Global` for these names, and whether `Global` itself should keep them for other callers.

A test should pin down three things:
- A freshly constructed object has `TipoLPLEffettivo` equal to the unprotected entry from `TipiLPL`.
- Each `ClassiLPS` value, with `Assente` falling to the default case, resolves to the matching non-null level.
- The initial field values equal the previous defaults, with the two boolean flags checked explicitly.